Several forms, frmDruk among them, check the start of a string with `Left(horoskop, n)` or `Left(wyraz1, 1)`. Inside a form class the name `Left` means the form's own position property, not the string function. These checks therefore don't build or don't mean what they say. The prefix tests should work as intended: landscape printing for "kalendarz…" reports, calendar drawing, and the colour character after a leading quote.

In frmDruk the code calls `Left(horoskop, 9) = "kalendarz"` in two places: once to choose landscape orientation for PrintDocument1, and once in the drawing branch for the calendar. It also calls `Left(wyraz1, 1) = """"` to decide whether the colour code is the second or third character. Because the class derives from Form, name lookup finds the inherited `Left` property (an integer position) before the Microsoft.VisualBasic string function. A call with two string/number arguments then either fails to compile or binds to the wrong thing. FrmAspektyK, frmEdytor, frmAstrolog and frmLupa have the same pattern with these prefixes ("okresharmon", "kontakt", "kalendarz", "profek"), so they need the same treatment.

I'll fully qualify each call as `Microsoft.VisualBasic.Left`. That keeps the existing behaviour exactly. It returns an empty string for Nothing and the whole string when it is shorter than the length asked for, so a short `horoskop` just compares unequal. Switching to `String.StartsWith` would look tidier, but it throws on a Nothing string, and I'd have to reason about every caller's state. `Mid` calls don't collide with any form member, so they stay as they are. The operator precedence in the landscape condition (And binding tighter than Or) stays the same. A test should pin down three things: a "kalendarz…" value sets Landscape to True, "osoby" only does so when `lw = "x"`, and a `wyraz1` starting with a double quote takes its colour from the third character.